The backup and restore pages give a tab only to products that the hub reports as using QuickLink. A product that has backup jobs registered with the hub but is not on that list gets no tab. Its jobs then cannot be seen, run-logged or deleted from Setup Backup Database or the backup log page. DataLink hits this, because it is the product the add dialog backs up. Every product that has backup jobs on the hub should get a tab, and the end-to-end backup test should use a job for that product.

Right now the base page builds its product tabs from clientCommunications.GetProductListWhichUseQuickLink() alone. It adds one XtraTabPage per QuickLinkProduct and tags it with the product. A job registered through 151/102 for a product outside that list is stored by the hub, but no tab ever lists it. The add dialog backs up DataLink, so jobs created from the UI can end up with no tab. The end-to-end test gets past this only because it registers its job under AutoBidMechanical, which is probably on the QuickLink list.

I collect the tab products into a list in two steps. First come the QuickLink products, as before. Then I call GetListofBackupNamesForProduct(Product.All) and add each distinct Product from currentBackupItemsForProduct that is not already in the list. I build the tabs from the combined list. I prefer this to adding DataLink as a fixed product: it follows whatever the hub actually holds, and QuickLink products keep their original order at the front. The null check on the product list stays, so a missing list still allows tabs that come only from jobs.

There are edge cases. Duplicates are avoided by Distinct plus the Contains check. If the hub has no jobs, the tabs are the same as today. Calling GetListofBackupNamesForProduct with Product.All overwrites currentBackupItemsForProduct. I need to check that the page reloads the selected tab's jobs after building the tabs, so the list box does not briefly show every product's jobs. I also need to confirm the hub treats Product.All as "every product" for 151/101. System.Linq has to be imported, and the class summary should say that tabs also come from backup jobs.

In the test, I register the job under Product.DataLink. I call ShowTab for DataLink on the setup page, on the log page and again on the setup page before the delete. The test should pin down that a DataLink job, from a product that may not use QuickLink, gets a tab. It should also confirm the job is selected in the list box, its run shows in the log grid with Succeeded set, and a confirmed delete still removes it.